When submitting a design to a competition, the description check only rejects a completely empty field. If the user leaves the localized "enter a description" placeholder untouched, the entry passes validation and is submitted with the prompt as its description. Submission should be refused with the existing "must enter description" popup in that case too, in every language, including Persian.

The submit path checks the terms agreement first, then tests whether entry_designDescriptionInput.value equals string.Empty before calling SocialManager.Instance.SubmitDesignToCompetition. The description input probably starts out holding the localized "CompEnterDescription" prompt as its value rather than as a real placeholder, so an untouched field is never empty and the prompt text gets sent as the description. The fix is to treat the prompt itself as an empty description in the same else-if, so the same PopupTitleSubmissionError / PopupContentMustEnterDescription popup appears.

The catch is that the comparison has to use exactly the string the field holds. For the "fa-IR" culture the text is run through ArabicFixer.Fix(prompt, false, false) for display, so comparing against the raw localized value would miss it there. I'll put the prompt lookup plus the Persian fixing into a small private helper rather than inline it, and the code that fills the field should probably call it too so the two can't drift apart; that still needs a look. A test should cover an empty field, an untouched prompt in English and in fa-IR, and a real description, which should still go through.